When a user connects, the MyInfo request handler in this file is meant to push that user's current state once their notification channel is up, the same way the ClientManager.23.cs handler does for the "extension" route. Today that push is not defined here. An anonymous website visitor also does not get its conversation with the target DN opened. Separately, the file no longer builds: it refers to a voicemail folder value under an old name, and `Group` is ambiguous. Both handlers should behave the same, so users see the same state whichever path serves them.

Today `ProcessRequestMyInfo` casts the client to `HttpClient` and carries on, but nothing in the method is defined to send the connecting user their state. That state is their extension info, groups, queues, conferences and meeting state. The ClientManager.23.cs copy of this flow does send it, so the two paths have drifted. The file also fails to compile for two smaller reasons. The voicemail branches in the file request code compare `r.Folder` against `UsersFolder.VoiceMail`, and the enum member they need is probably now `UsersFolder.VoiceMailFolder`. An unqualified `Group` also collides with another imported namespace, so I will alias it to `SOLLAVEX.Configuration.Group`.

For the state push I will write local functions inside `ProcessRequestMyInfo`, not new static helpers. They need `client` and `crmProcessorFactory`, and capturing them keeps the signatures small and the logic next to where it runs. The first one switches on the DN type. For an `Extension`, it takes the `clientsHashes` lock. It builds the extension info, attaches the full push subscription state and the full voicemail box, and notifies the client. It then clears those two properties, queues the groups full state, and sends the full queue stat and the full conference state for `client.DNHash`. Clearing the properties probably matters because the extension info object may be reused elsewhere and should not keep carrying the heavy payload. I have not confirmed that reuse. Outside the lock it runs the bridge receiver check, then sends a `MeetingStateNotification` when three things hold: the user has a scheduled meeting, that meeting has an Id, and `_meetingStates` holds a non-zero state for it. Finally it marks the user's chat messages as delivered. A second, tiny function runs this switch through `ObjectModel.InvokeOnDNType` for `client.UserID`, so it can run once the notification channel is connected.

The DN type cases need care. An `ExternalLine` gets a plain success and no state pushes. Any other DN type, including one that cannot be resolved, disconnects the client and returns `ExtensionNotFound` for the user ID. That matches what the other copy does rather than inventing a new policy.

For anonymous visitors, a third function works out the route. It prefers the `AnonymousOwner` session value and falls back to `DN`. It builds the party string by joining `"<userid>@webrtc"` and the route with ':' after sorting them, so both sides of the conversation get the same key whatever the order. It then calls `ChatManager.GetOrCreateConversation`, passing the `CRM_CONTACT` session value as user data and `CancellationToken.None`. Any exception is logged and swallowed, because a failed conversation open should not break the MyInfo response. I still need to check where in the rest of the method these functions are called, and that it is the right point after the channel connects.

Other files need matching fixes so the whole project builds. `ResponseConnectionAccessRights.ConnectionCapabilities` becomes `int?`, so the capability arithmetic and the `CC_Transfer` mask need explicit `(int)` casts. `Acknowledges.InvalidValue` gets a default empty message. A few files need alias usings (`PhoneSystem`, `Ack`) or new ones. The scheduled-conference fields `Emails`, `InternalParticipants`, `Moderators` and `CallToExternalNumbers` become plain strings, which matches the existing comma-split handling of `CallToExternalNumbers`.

Tests should cover each DN type. An extension user should receive extension info with subscriptions and voicemail box attached, followed by the queue and conference full state, and should see a meeting notification only when the stored state is non-zero. An external line should get success with no notifications. An unknown DN should be disconnected and get `ExtensionNotFound`. For anonymous visitors, the party string should come out the same regardless of how the user ID and route sort, and a throwing conversation call should not surface. Finally, a request with the voicemail folder should reach the voicemail branch again.